The engine and digger loop sounds should begin only after their start sound ("engine_start", "digger_begin") has finished playing. Right now the loop timing doesn't follow the start sound's duration, so the transition sounds wrong. This should be fixed wherever the start-then-loop pattern appears.

In BoreholeControl, the init path plays "engine_start" and then calls Play on it a second time just to get a delay for App.MgrTool.YieldMethod. After that delay, "engine_loop_high" starts unless it is already playing. The digger path does the same thing with "digger_begin" and "digger_loop", skipping the loop if "digger_over" is playing. The delay is read from the returned source's .time, which is the current playback position. That is probably near zero for a freshly started source, so the loop kicks in right away instead of after the intro. The value I want is the clip's duration, clip.length.

I'm keeping the second Play call and the YieldMethod structure as they are and changing only the value being read, so the change stays minimal. I'm also fixing the comment that says "time". The same pattern exists in BulldozerController and LoadCar and needs the same fix, and other callers probably need a look too. One edge case is a null clip, which would throw on clip.length. A test should check that the delay passed to YieldMethod equals the start clip's length.